When AS_ApplyUpdates or EjecutarSQL times out, the client wrapper reconnects and sends the same call again. The server may already have done the work and only the reply was lost, so a delta can be applied twice or an insert run twice. A timeout on these calls should be reported to the caller as a COMException carrying the usual "log in again" message, and nothing should be resent. Real connection loss can still be retried. Tests should prove that a server-side effect happens exactly once.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and repeat the call on the rebuilt channel. A timeout tells us nothing about whether the server ran the operation, and neither operation is idempotent. So a slow reply turns into a duplicate delta or a duplicate statement. The fix for these two calls is to stop retrying on timeout and instead throw a COMException built from the exception type name plus Message, the way the other failures are surfaced. The retry on connection loss stays as it is, and the doc comment on AS_ApplyUpdates must now say that timeouts are reported, not retried. Making the server deduplicate requests would be more thorough, but it is a much larger change than callers need.

To test this I need a timeout that happens after the server has done its work. I'll add a small TCP relay to the test fixture. It forwards connections to the server, and once stalled it keeps reading the server's replies on the connections already open but stops writing them back. New connections still go through, so a reconnect-and-retry would succeed, and that is exactly what the assertions must catch. A Stalled() helper on Server logs in through the relay and reaches the private com field by reflection, because nothing public sets OperationTimeout. It sets that timeout to one second so the call fails fast, then stalls the relay. LogInAgain has to become public so the tests can reference it.

The ApplyUpdates test pins behaviour on two sides. The call through the stalled client throws with a message ending in LogInAgain. Then the records afterwards hold row 3 exactly once, with recsOut equal to 3. The EjecutarSQL test checks for the same exception on an insert.